The per-class methods that resolve a fast-access token from a FastTokenKey and level carry short, meaningless names such as jbp, jff, kpa and hnz. Each class uses a different one, so the shared lookup chain is hard to read and follow. Every class should use one clear, consistent name.

In this order class, jbp builds __FastAccessMap lazily under the Synchronized attribute. When the key is in the map, it puts the level into the bits from 24 up. When it is not, it calls OrderComponent.jff with level + 1. OrderComponent itself just forwards to GetFastToken. Each class in the hierarchy has its own unclear name for the same static hook, and these names differ from class to class. Because of that, a caller has to know exactly which scrambled name the base class uses. I want a single name, GetFastAccessToken, in every class. This class keeps its "new" modifier, since it hides the base member.

The rename has to happen together everywhere. The base OrderComponent.jff, the other classes that call it, and the GameComponent-level fkh all change along with the hiding methods in the sibling classes. The Cheats class can then call GameComponent.GetFastAccessToken explicitly. Behaviour must stay the same. A test should check that a key found locally still returns its value with level << 0x18 added. It should also check that a key missing here still falls through to OrderComponent at level + 1.